The ODX binding classes are hard to read and review because of casts that do nothing. The MUX Init parses the IS-VISIBLE default with a whitespace rule that is cast to its own type. The ID, OID and SHORT-NAME setters cast the string that WhitespaceUtils already returns back to string. Related classes carry the same clutter in attribute metadata. The code should read plainly so that reviewers can check the whitespace rules quickly, and behaviour must not change. Defaults, normalisation and null handling stay exactly as they are.

Init sets m_IS_VISIBLE by calling Conversions.booleanFromString on "false". The whitespace argument is WhitespaceRule.Collapse wrapped in a cast to WhitespaceRule, and the bool result is cast to bool. The ID setter runs WhitespaceUtils.Collapse, and the OID and SHORT_NAME setters run WhitespaceUtils.Preserve. In each setter the result is wrapped in a (string) cast before it is assigned. Those casts look like they might be converting something, but they are not. The names appear to return strings already. A reader has to stop and confirm that each cast is an identity cast, and the whitespace rule gets lost in the noise.

I'll drop the redundant WhitespaceRule cast and the (string) casts, and leave every call, argument and rule untouched. Collapse still applies to ID and Preserve to OID and SHORT_NAME. The null check around OID stays. The IS-VISIBLE default is still parsed from "false". I'll keep the outer (bool) cast on booleanFromString, because I can't confirm here what it returns. Whether that cast is removable still needs a look. Going further, for example replacing the parse with a literal false, would change how the default is derived, and the comments tie it to the attribute metadata. So I'm not doing that.

The sibling classes get the same treatment. They drop (long)(-1) to -1 in the attribute arguments, and in one class the numeric enum casts become named members. This probably assumes the attribute constructors resolve those literals to the same parameters, so that's worth checking when I build. Tests should pin down that ID "  a\t b " becomes "a b", that OID and SHORT_NAME keep their padding, that a null OID is still handled, and that a new MUX has IS_VISIBLE false.